The instruction panel's texture selection reads poorly. The local that holds the chosen instruction image is called `mat`, as if it were a material, when it is a Texture2D that gets assigned to the renderer's mainTexture. Several of the switch cases also end in a stray double semicolon. Please tidy this up so the code says what it does. Behaviour must not change: the same image should appear for each instruction type, for both controller and keyboard input.

The method turns the renderer on. It declares a Texture2D local named `mat` and picks one of the instruction textures by InstructionType. There are two switches, chosen by `Logic.IsControllerAttached()`. The result goes into `this.renderer.material.mainTexture`. The name `mat` suggests a Material, and that is misleading next to the real `renderer.material` access a few lines below. Several cases also end with `; ;`, which is an empty statement and does nothing.

I'll rename the local to `texture` everywhere it is used, including the final assignment, and drop the extra semicolons. I'm keeping the two switches. The Fog case is duplicated because it uses the same texture for both input types, and the comment above already explains that. Merging the switches or hoisting Fog out would be a logic change, and this is meant to be cosmetic only. The same sort of cleanup is going into other files too: redundant casts, a pointless temporary, extra parentheses, and doubled semicolons in the player walk code. I'll keep this file to the same purely cosmetic scope.

Nothing should change at runtime. Any type not handled by the switch still leaves `texture` null, just as it does now. The comment about accessing `material` creating a per-renderer instance still holds. A test would check that each InstructionType shows the expected texture with and without a controller attached, with Fog showing `instructionFog` in both cases.